The ad manager scripts clone prefabs with redundant casts on Instantiate. Some use "as GameObject" and some use "(GameObject)". This is leftover noise from older Unity APIs, where Instantiate returned a plain Object. It clutters the code and makes the two styles inconsistent. The cloning code should read cleanly and consistently, with no change in behaviour.

In AdsManager, the prefabs goFelloPush, each CArr_AdsBanner entry's goAdsBanner, and C_AdsInters.goAdsInters are each cloned with Instantiate followed by "as GameObject". The result goes into goTmp, and for the banner and interstitial prefabs it then gets renamed and GetComponent is called on it. The fields being passed in are probably GameObject, since Instantiate's result is cast to GameObject. If so, the generic overload of Instantiate already returns GameObject and the cast does nothing.

I'm dropping the casts instead of unifying on one cast style. The cast was only ever needed for the non-generic overload. The "as" form also quietly turns a type mismatch into null, which would only show up later as a NullReferenceException. The same cleanup applies to the "(GameObject)" casts in AdsManagerBanner and AdsManagerInters, and possibly to other scripts. Before removing each cast, I still need to confirm that the field is declared as GameObject and not Object. If it isn't, the assignment to goTmp would stop compiling. Runtime behaviour should stay identical. A successful build plus a smoke test that banners and interstitials still spawn with the expected names is enough to cover it.